When a batch is scanned, the warehouse and bin are found by looking up the batch number alone. Batch numbers are not unique across items, so if another item has a batch with the same number in stock, the lookup finds several locations. The warehouse and bin are then not filled in automatically, or may be filled from the wrong item's stock. When the document line already knows its item, the lookup should only consider that item's batch. When no item is known, it should behave as it does today.

Right now the query is a UNION ALL of two parts. One covers warehouses without bins (OBTQ, BinActivat = 'N') and one covers bin-managed warehouses (OBBQ, BinActivat = 'Y'). Both filter OBTN only on DistNumber equal to the scanned batch, with positive quantity. If count comes back as 1, WhsCode and the bin are copied into bi.Header. A batch number shared by two items inflates the count or picks up the wrong row, because nothing ties OBTN to the line's item.

OBTN carries ItemCode, so I read ItemCode from bi.Header. If it is non-empty, I add an ItemCode condition to both WHERE clauses. If it is empty, the filter string stays blank and the query matches the current one. I pass the item code as a bound parameter (@p0, via WMSConnection.Args) and not spliced into the text. That means switching from the ExecuteList(query, ref count) call to the overload taking arguments and an out count.

Some things still need a look. First, whether that overload accepts an argument that the SQL never references, since Args(itemCode) is passed even when the filter is empty. Second, whether the same @p0 may appear twice in one statement, once in each half of the UNION. A test should set up one batch number under two items in stock. With the item code set, count should be 1 and the right warehouse and bin should be assigned. Without an item code, the existing ambiguous result should remain.